The calibration record writer sizes its all-space padding buffer with a hard-coded byte count, separate from the shared record-size constant, and carries leftover integer casts. The record size should come from one place, so a change to it cannot leave this writer producing mismatched records.

The writer stores a flags value followed by a 252-byte text array for the first record, and keeps a separate m_arrayAllSpace buffer, probably for space-filled padding records. That buffer is declared as a literal 256 bytes, while the rest of the code gets the record length from Lrp_Const.m_sizeRecord. They likely agree today, since the flags plus 252 bytes presumably make one record. But two independent sources for the same length can drift apart. I will size the buffer from Lrp_Const.m_sizeRecord and not keep the literal, because the constant is what the readers use too, for example for m_numBytes.

The (int) casts on m_flagsWrite and Lrp_Const.m_sizeRecord look redundant now that those values are probably plain ints. I will drop them here and in the reader's m_numBytes. I still need to confirm the declared types, because dropping a cast on a wider type would not compile, and changing the flags type would change how many bytes io_binWriter.Write emits. A test should write a calibration file and check that each record's byte length equals Lrp_Const.m_sizeRecord, and that the flags field round-trips through the reader.